Selecting a video or a ticket records it on VideoSetup, but the detail views never receive it, so they keep stale or empty content. A ticket detail view that is still hidden when selected is also missed. Both should show the chosen item.

Today SelectVideo only stores CurrentProduct and isTrailer, and SelectTicket only stores CurrentTicket. Nothing pushes the selection to the views that display it. A video's detail comes through PreviewImageSwitcher, so I call PreviewImageSwitcher.Instance.SwitchToVideo(product) after storing the state. I guard it with a null check, because the switcher may not exist in every scene. The bootstrap adds one to the menu object, but other setups may not. For tickets, the TicketContentPreview can be inactive at selection time, and FindObjectsOfType would skip it. So I use Resources.FindObjectsOfTypeAll and set Data on every instance. VoucherSetup.SelectVoucher needs the same treatment for VouchesContentController.

A test should select a ticket while its preview is deactivated and check that the preview's Data equals that ticket. It should also select a video with no switcher present and confirm no exception is thrown.